The `send` method passes the code length to `SendSonicCode` as a bare 28. Only a doc comment on `CodeLen` says this equals `Code18Bit`, so the literal and the enum can drift apart without anyone noticing. The call should name the intended code width directly. A few redundant casts nearby also clutter the conversion code. Behaviour must not change: the same length goes to the native call and the same samples are produced.

Right now `send` calls `SendSonicCode(code, 28)`. The only link between that 28 and the `CodeLen` enum is the summary comment saying 28 equals `Code18Bit`. If someone edits the enum or the comment, the call quietly keeps sending 28. I'll pass `(int)CodeLen.Code18Bit` instead, so the width is named at the call site and stays tied to the enum. I'll also rewrite the comment to say `send` uses `Code18Bit` rather than repeating the number. I'm not adding a new constant or an overload that takes `CodeLen`, because the enum already holds the value and the native signature should stay as it is. The key thing a test must pin down is that the value reaching `SendSonicCode` is still 28, which means checking that `Code18Bit` is indeed 28.

While I'm in this file I'll drop casts that do nothing. In `pcm16uiTo32f`, `us/32767f` already promotes the `UInt16` to float, so `(float)` is redundant. The mapping is unchanged, and 32767 still maps to 0. In the wave-building loop, the `(int)` casts on the result of `GetCodeWave` and on `readLength` passed to `Marshal.Copy` are only redundant if those values are already `int`. That is probably true, but I'll confirm the declared return type and the field type before removing them, or the code won't compile. The byte offsets in `Buffer.BlockCopy` stay as they are.